The directory part of the thin client (namespace PELMEDEX.ThinClient.Directory) no longer compiles. Several of its using directives point at namespaces that do not exist in the project: the desktop Configuration and Interactions namespaces, People.Configuration, ThinClient.Core and ClientTypes, the last one also through a tClientType alias. Its error path also still calls Trace.Error. The part needs to build again, so the new directory tests can run it the way the client does while its behaviour stays the same.

Right now the file imports PELMEDEX.ThinClient.Desktop.Configuration, Desktop.Interactions, IceLib.People.Configuration, ThinClient.Core and ThinClient.ClientTypes, and it aliases tClientType to ClientTypes.ClientType. None of these namespaces exist anywhere in the project. As far as I can tell, nothing in the file uses a type from any of them. I'll confirm that against the compiler after the edit. Because they're unused, I don't need replacement types. I'll just comment each directive out with a short note saying why, so no one puts them back later. I prefer that to writing stub namespaces, which would only hide the gap.

The catch block around line 256 calls Trace.Error(exc.ToString()). The project logs through topic objects, so I'll route this through TraceTopics.Directory.error instead. I still need to check that a Directory topic is actually defined. The exception text stays the same and the exception is still swallowed, so runtime behaviour is unchanged except for where the log line goes. There's nothing to unit-test in that single call. What matters is that the project compiles, and that the new DirectoryTests can log alice on through ConnManager, watch a contact directory and dial a number through PhoneNumberControl.